When an organisation's settings or locks change on the server while a user is logged in, the client keeps the values it read at login. Users should see the updated settings and locks without logging out and back in.

Right now the class hooks only two events on DABoard. AfterLogin reads the settings and locks, and BeforeLogout is the other. After login nothing re-reads them. DACompanyUserSettings.CurrentObject already raises DataChanged, which carries a Type, when its data changes on the server. Nobody here listens to it, so the cached values go stale. I'll subscribe to it in Attach and unsubscribe in Detach, so the handler's lifetime matches the board's. The handler just calls DABoard_AfterLogin with a null sender. That reuses the existing read logic instead of copying it into a second routine that could drift apart.

I still need to check that DABoard_AfterLogin never relies on sender, since it will now get null. I also need to check that running it more than once is harmless: it must not add duplicate entries or re-subscribe anything. Another thing to confirm is that DACompanyUserSettings.CurrentObject is the same instance in Attach and Detach. If it isn't, the unsubscribe misses and the handler leaks. A test should raise DataChanged after login and check the new values are picked up, and check that after Detach the event no longer triggers a reload.